Location values are referenced under many names that don't agree: PLANET/LOW_ORBIT/DEEP_SPACE here, and DEFAULT, SPACE, Planetary, Spacewalk, Orbit, OnGround and InAir elsewhere. The project can't build cleanly. Every script should use one shared set of location names so world setup, music, camera effects and IK agree.

In World, the `locationType` field defaults to PLANET. The start-up switch uses it to pick a branch. PLANET and LOW_ORBIT copy the type and `atmosphereHeight` into `TOD_WeatherManager.Me`, then call `EnterPlanet` or `EnterLowOrbit`. DEEP_SPACE copies the type and sets `Player.SpaceSystem` to `localSpaceSystem`. Other scripts compare `Player.LocationType` and `World.CurrentWorld.locationType` against differently named members for the same places, so the references cannot all resolve against one `LocationType`. I want one enum that everyone shares: None, Planet, LowOrbit, Space, the SpaceEscape and PlanetEscape transitions, SpaceHover, SpaceAnomaly, and CAVE. CAVE keeps its current spelling because the cinema code already uses it. Each call site gets mapped by meaning rather than by guess. Here that means PLANET→Planet, LOW_ORBIT→LowOrbit and DEEP_SPACE→Space, with every branch body left untouched.

`locationType` is a serialized Unity field. Scenes probably store it as an integer, so the ordinal layout still needs a look: None is now first. Worlds saved earlier may land on a different branch. The IK manager also moves from `VehicleState.InFoot` to ON_FOOT, and that enum needs checking. A test should confirm the project compiles, that a fresh World defaults to Planet, and that each of Planet, LowOrbit and Space reaches its matching branch.